A RelayCommand constructed from another RelayCommand does nothing when executed, because that constructor records the wrapped command but sets no delegate. Executing the wrapper should run the wrapped command with the same parameter, so bindings built on the wrapper actually work.

The RelayCommand(RelayCommand doAccept) constructor only stores doAccept, and its doc comment says it leaves every delegate null. I still need to check Execute and CanExecute, but they probably dispatch through _execute/_executeParameter and _canExecute/_canExecuteParameter. If so, a command wrapped this way has nothing to call and executing it silently does nothing. The simplest fix is to keep storing doAccept and also set _executeParameter to a lambda that calls doAccept.Execute(parameter). That reuses the existing parameter path instead of adding a doAccept branch to Execute. The doc comment must then describe the forwarding delegate.

_canExecuteParameter stays null. Whether a null can-execute means "always enabled" in CanExecute is something I still need to confirm. Because the lambda captures the constructor argument, a null doAccept would throw on execute, not at construction. A test should show that executing the wrapper invokes the inner command's action with the same parameter.